Each test class that starts the game player builds its own one-time registered data folder, copies it per test, and walks the same scene commands line by line. This duplication drifts between files. The search tests should reuse shared session setup so that fixtures stay consistent and short.

Today SearchTests keeps a Lazy that starts TopScene, waits, and returns the session's DataDir. OpenSearchTab then makes a fresh temp folder named "gamedata-" plus a GUID, copies every file from the registered folder into it, starts HomeScene there, selects tab 1 and waits. VoteTests repeats the same copy loop, and HomeTests repeats the start sequence. That repetition is why the fixtures drift. I am moving these steps onto PlayerSession: StartTopScene for the start-and-wait, DataDirOnce to wrap the lazy one-time folder and dispose its session, StartOnCopy for the temp-folder copy, and Do to run commands in order.

I am keeping the behaviour of this file the same. The registered folder still comes from TopScene after one wait, with no policy agreement, unlike VoteTests, which uses StartAgreed. Each test still gets its own copy, so tests cannot share state. Once nothing here touches Path, Directory or File, the System.IO using can go. The existing search tests should pass unchanged. Their success shows that the copied folder and the tab selection still behave as before.